Several template dialogs misbehave when the user presses OK with a required field empty. These are the page wizards reached from the site's add menu and the Script Wizard's popup link dialog from the page editor's context menu. The "missing data" message appears, but the dialog does not reliably stay open so the user can fill the field in and press OK again. A popup link script can also end up listed twice in the site's scripts. Separately, the SOURCE view's Find window outlives the page editor that opened it. All three should behave properly.

Each template dialog's cmdOk_Click sets DialogResult to OK and then calls Close() itself. The closing handler checks the required fields. In the popup link dialog, an empty link url shows "Please enter the link url", focuses txtTitle and sets e.Cancel. On a modal form, setting DialogResult already asks WinForms to close the form once the click handler returns. The explicit Close() probably starts a second close on top of that, so the validation can run twice. The cancel may also not hold against the pending result. The existing comment claims the dialog stays open "with DialogResult still OK", and I don't trust that either. The fix is to let DialogResult alone drive the close in all three dialogs. Then a cancelled close simply leaves the dialog open, and the next OK goes through the same single path. I'm dropping the DialogResult claim from the comment rather than restating something I haven't pinned down.

Once the popup link dialog returns properly, there is a duplicate-script problem in the code that calls showScriptForm. It adds the script with uc_ws.WebSite.Scripts.Add(script) after the wizard has run. The wizard saves the new script, and I think the Scripts list is read lazily. If it is first read after the save, it already contains the script, and the Add puts it in a second time. Reading the list before showScriptForm and adding to that reference keeps it listed once. I prefer this to guarding the Add with a Contains check, which would hide the ordering dependency rather than state it. I should still confirm how Scripts loads, and check that nothing else relies on reading it after the wizard.

The Find window is a separate issue. The page editor keeps its Find form in frm, and Dispose only disposes components. So a Find window opened with Ctrl+F in SOURCE stays alive after its page is gone. Disposing frm in the disposing branch, null-checked because Find may never have been opened, fixes that. The existing note about not disposing the shared control stays as it is.

Tests need to drive the real dialogs. For the two page wizards, the test fills every field except the page name and presses OK. It answers "Please enter a name for the page", then types the name into the same, still-open dialog and presses OK again. The page must then exist with the filled content in its BodyHtml. For the popup link, the test reaches the wizard the way a user does: it selects the page and calls setContextMenus for BODY. Then it clicks the third item of ctxScriptTemplates and leaves the url out, expecting "Please enter the link url". After a second OK, there must be exactly one script in ws.Scripts, containing both the url and the link text. The retype has to wait until the message box is dismissed and the dialog has handled its first OK, so a short timer is the practical way to schedule it.

For Find, the test switches the tabs to SOURCE and sends Ctrl+F to txtHtml_KeyDown. It asserts that frm is visible, disposes the page control, and asserts that frm is disposed. A helper that builds the fill-omit-answer-retype sequence keeps the three wizard cases short.